FormSelectByAngle still calls main-form and helper members through opaque names such as smethod_37, method_24 and method_78. Reading the dialog means guessing what each call does. The calls should use meaningful names that match the rest of the dialogs, with no change in behaviour.

FormSelectByAngle calls three members with opaque names. In the constructor it passes FormMain.smethod_37 to AppHelpers.ConfigureDialog. Before deselecting conduits it calls gclass34_0.method_24(). After activating the conduit layer and refreshing attributes it calls GIStable.method_78(). The members themselves are being renamed to ApplyButtonTheme, PrepareProject and RefreshIfSelected, and the same renames go through FormLaterals, FormSelectByLocation and FormSimplify. This form is one of the call sites, so it has to move in the same step or it won't compile. I'm not considering wrappers or aliases that keep the old names, because that would leave two names for one operation.

Only the identifiers change. The order of calls, the try block, the wait cursor and the skipped-conduit log all stay as they are. ConfigureDialog here receives a method group rather than an explicit Action<Form>, and that is fine as long as the signature is unchanged. The build is the main check, and I still need to search the project for any leftover references to the old names. A quick manual run of select-by-angle, confirming that the selection and attribute refresh still appear, covers the rest.